Once the boss starts moving between waypoints, the first waypoint (GoHere1) no longer stays where it was placed: the boss's moving target and that waypoint end up as one object. Waypoints should stay fixed while the boss patrols, so its movement stays predictable and the level layout stays intact.

Right now BossAi.Start assigns target = GoHere1, so target refers to the waypoint's own Transform. The rest of BossAi probably moves the boss toward target and changes target.position when it picks a new waypoint. If so, each of those changes drags the first waypoint along with it. I don't want to rewrite every place that sets target.position. A smaller fix is to give the boss its own target: in Start I create a new GameObject named "BossTarget" and set its position to GoHere1.position. The later updates then move only that object, and the waypoint Transforms stay untouched.

The test needs to prove the waypoint stays put. After the boss floats for a while, I assert that GoHere1 is still at (10,0,0). I also set Random.seed = 0 so the re-pick is deterministic. With the seed fixed, I can tighten the check on the boss's x position to the waypoints from 20 through 90. That makes sure it has actually moved on from the first waypoint rather than sitting on a waypoint that has been moved.